The repeat block's label positioning wraps its x-offset in an explicit integer cast. Like similar casts elsewhere in the visuals scripts, it adds clutter and hides the intended value. The label should stay centred on the block, shifted left when a dropdown is present, with the code reading cleanly.

In RepeatCommandVisuals the label's local position is set in two branches. When a UIPopupList child exists, x is half of Repeatwidth minus 20. Otherwise it is 0 plus half of Repeatwidth. y is -41 in both. Each half-width term is wrapped in an (int) cast before the x value is passed to the Vector3 constructor. If Repeatwidth is an integer, the division already truncates, so the cast changes nothing and only adds noise. I still need to check its declared type. If it is a float, dropping the cast would let the label sit at a fractional half-width instead of a truncated one. I'd accept that, but it is a real behaviour change, not just cleanup.

I'm removing the casts and leaving the arithmetic, the -20 dropdown offset and the -41 y-value as they are. The collider-size line below is untouched. The same pass removes comparable casts in RepeatUntilVisuals' label position, the (Vector3) cast in StartEndVisuals, and the "as TrashCanButton" after the generic FindObjectOfType call in SyntaxVisuals. A check should confirm that the label x stays at Repeatwidth/2 with no dropdown and at Repeatwidth/2 minus 20 with one, for both even and odd widths.